In the primary-result LRF report form, the revenue and expense description columns are truncated to 38 characters through a fully qualified call, VB6VariantMethods.Left6. Other classes that apply the same truncation, such as the application-code mask helpers, are moving to the unqualified Left6 form. The report code should follow the same convention so the codebase stays consistent and is easier to maintain. The printed report must not change: the same descriptions, the same widths and the same column positions.

At present the header-building branches of the report handle receita when idNaturezaDespesa is 0 and despesa otherwise. Each branch in the first block writes the nature code, then a truncated description, then two fixed column labels. The description comes from VB6VariantMethods.Left6 applied to dsNaturezaReceita or dsNaturezaDespesa with a length of 38. It is placed with width 38, alignment "E" and column 32. This call appears four times: once per branch in the first block, and again in the later block that rebuilds the group header before the year and month are reset to 0.

Nothing is broken in what the report produces. The issue is consistency. The same pattern is being simplified in CodigoAplicacaoSRV and RelConferenciaDDRDAO, where VB6VariantMethods.Left6 becomes Left6. I want the report to match, and I will change only the qualifier. The arguments, widths and positions stay exactly as they are. I considered switching to plain .NET Left or Substring, but I reject that. Left6 probably exists so that null field values and short strings behave the way this code already expects. A Substring call would throw on a description shorter than 38 characters and would behave differently on a DBNull.

For the unqualified name to compile and resolve to the same function, the file needs VB6VariantMethods in scope. That could come from a project-level Imports or from one added to this file, and I still need to check which. There is also a risk to guard against: another Left6 might already be visible here, for example on a different module, with different semantics for Object arguments. The current unqualified Len6 call in the same lines suggests some VB6 helper module is already imported, so I should confirm that the overload resolution lands on the variant version.

A test should print a report containing both a receita group and a despesa group. It should include descriptions longer than 38 characters, exactly 38 characters, shorter than 38, and null. The output must match the current output character for character at column 32, in both the first header and the repeated group header.